The UI tests keep repeating the same query for the on-screen keyboard's numbered keys, which excludes the lamps. Some copies forget the numeric-Tag filter: the single-key status count and the key lookup both scan every UCKey, lamps included. I want every test to agree on one definition of "the numbered keys", so the assertions mean the same thing and can't quietly drift apart.

Across the key, log and start tests, the phrase form.panKeyboard.Controls.OfType(Of UCKey)() comes up again and again. Sometimes it has .Where(Function(k) IsNumeric(k.Tag)) after it and sometimes it doesn't. In this file, the check that exactly one key has the expected status counts over every UCKey, which probably includes the three lamps. The two "everything is back to Null" checks do filter by numeric Tag. KeyOf in the test helper module also searches all UCKeys. So the tests don't agree on what set of keys they are asserting about. I'll put the filter in one place, a helper in the shared test module that returns the UCKeys with a numeric Tag, and have every call site use it, KeyOf included.

I'm keeping it as a function that returns IEnumerable, not a cached list, because form state changes between steps and each assertion needs to read the statuses fresh. There is one edge case with the status count. If a lamp's status ever matched the status being checked, the old count could have reached 2. With the filter it can't, so the assertion now pins down the main keys only, which is what it means to test. The StartTests count of 149 and the LogTests count of non-Null keys should stay the same, because those already filtered. I'll run the whole test suite to confirm that nothing relied on lamps being in the set.